The search palette's rows cannot show an object's id in a column of its own. They cannot mark an object as bookmarked or as visited before. Nothing lets the user see more of a search's results once the list is cut short. These rows should carry that information so the palette can present it.

Today SearchPaletteHit carries a name, location, owner, module source, kind, object path, pills and insights. It has no place for an object's id as text and no flags for bookmark or history status. The code that builds object rows already wants to set DetailNumber, IsBookmarked and IsHistoric. It sets DetailNumber from node.Id when present, formatted with the invariant culture, and looks up the bookmark and history marks by symbol. So the hit needs those three properties. DetailNumber is a string rather than a number so that it can stay null for objects without ids and for non-object hits. The two flags default to false, which fits member, command and help rows.

The palette also needs a hit target for "show more", alongside SearchPalettePrefix and SearchPaletteCodeSearch. A parameterless record is enough, since the palette probably knows which search to extend. Whatever dispatches on hit targets still needs to handle it. Tests should pin down that DetailNumber is null for id-less objects and that bookmark and history marks follow the symbol, not the name.